The tenant match result class spells out the full namespace of the provisioned-tenant model type everywhere: in its constructor, its mismatch factory and its dictionary builder. The rest of the tenant code refers to the same model classes through the short `TC` alias. The class should read consistently with its neighbours, so that a move or rename of the model namespace touches one place and not every member signature. Behaviour must stay exactly the same.

Right now `TenantMatchResult` names `MsxModelClasses.Tenant.Classes.TenantProvisioned` in full in five places. They are the private constructor, `CreateMismatchResult` and `CreateTenantMatchData`, plus the two dictionary keys built from `MemberSchema.Identifier.Name` and `MemberSchema.DisplayName.Name`. The neighbouring tenant files already write `TC.TenantProvisioned`, `TC.LocItem` and `TC.Root`. Those files are also being brought in line with a model library whose enum members now read `Deploy`/`Undeploy`, `Compare.EQ` and `Binding.OR`, and at least one of them is losing its file-local `TC` and `TNT` alias declarations.

The fix is to write `TC.TenantProvisioned` in each of those spots. I won't add a file-local alias here. A sibling file is dropping its own `TC` declaration, so the alias is probably meant to come from one shared project-wide alias. I still need to confirm that such a global alias exists and points at `MsxModelClasses.Tenant.Classes`. If it doesn't, this file and the siblings that dropped their declarations won't compile.

Nothing about behaviour moves. The `tenant == null` branch in `CreateTenantMatchData` stays as it is. The dictionary keys still come from the member schema names, so the key strings callers read from `TenantData` stay the same. The build is the real check. A small test that a mismatch result built from a provisioned tenant exposes its identifier and display name under those schema-name keys, and that `Match` is false, would pin the behaviour down.